In GarbageCtrl, the local variable used when loading the key/"pop" entries into keyIsOn is called oneLevelData. That name describes a level, not a key-on entry, and misleads readers. Rename it in both loading loops so the code reads accurately, with behaviour unchanged.

GarbageCtrl has two loops that walk a JsonData array. Each takes jd[i] into a local called oneLevelData and adds its "key" string to keyIsOn. The value it adds is true when the "pop" int is nonzero. Each element is a single key/pop record, not a level, so the name suggests a structure the data doesn't have. It probably came from copying code that parsed level data. I'm renaming it to entry, a neutral name that fits a record in an array. A more specific name seemed overkill for a two-line loop body.

This is a pure rename. The int-to-bool conversion, the Clear before filling, the return true in the second loop, and the Dictionary.Add throwing on a duplicate key all stay exactly as they are. I have to rename it in both loops so they stay consistent. Both locals are scoped to their loops, so nothing outside them is affected. No test changes are needed. Existing behaviour checks, such as a nonzero "pop" mapping to true and a duplicate key throwing, should still pass unchanged.